Several test classes each carry their own private copy of the same small helpers. One gives a body enough health to survive a test. One looks up a body's named state machine. One steps the world for a while. One finds a crew member by display name. One works out a hit's damage as a share of the attacker's damage. The copies differ in name and slightly in detail, and each new test class adds another. These helpers should live in the shared test harness so every suite uses one definition. Every existing test must behave exactly as it does now.

HardHatTests defines two static helpers that other suites also have. Sturdy sets a body's baseMaxHealth to 1e6, recalculates stats, resets health and returns the body. Machine wraps EntityStateMachine.FindByCustomName. CrewKitTests has the same health helper under the name Tough, a Member lookup and a Run stepper. TeamWingmenTests has a Sturdy variant that spawns an enemy and accepts a health value, plus Share and Shares. Because these are duplicated, a fix or tweak to one copy leaves the others behind.

I'll move them into the shared Game class, which every suite already uses for Start, Enemy, Press and Hits. The moved helpers are Sturdy with an optional health that defaults to a million, Machine, Steps, Crew, Share and Shares. In HardHatTests that means deleting the local Sturdy and Machine and calling Game.Sturdy and Game.Machine at each site. That covers the enemies in the stun shot, blowtorch, bomb dash, primary re-fire and shock-shortening tests, the AI body spawned through Run.SpawnMonster, and every state machine check on "Weapon" and "Body". Sturdy still returns the body, so the wrap-the-spawn style reads the same.

I'm deliberately keeping HardHatTests' own Steps and not switching it to the shared one. The local loop runs while t is less than seconds minus 1e-3. The shared loop, taken over from CrewKitTests' Run, runs while t is less than seconds. When seconds is a whole number of fixed ticks, float accumulation can push the shared loop one tick further. The stun shot test steps to exactly 0.1 s before shockedUntil and asserts the shock is still on. It then steps 0.2 s and asserts it is off. An extra tick there could shift those checks. Unifying the two loops is a separate decision, so Hold and Tap keep using the local Steps for now.

For TeamWingmenTests, Game.Sturdy takes the health parameter so the local Sturdy(x, z, y, health) can delegate in one line. The old local Share rounded to three places. The shared Share returns the raw ratio and only Shares rounds. So the one assertion that calls Share directly, the soccer ball shot, has to round itself to keep comparing at three decimals. CrewKitTests maps Member to Game.Crew, Tough to Game.Sturdy and Run to Game.Steps, and the loop semantics match because Run already had no tolerance. Some other suites may also carry copies. They still need a look and can move over the same way.

The edge cases are small. Game.Sturdy resets health after recalculating, in the same order as before, so the victim ends up at full health with the new maximum. Machine returns whatever FindByCustomName returns, so a missing machine fails as it does now. Crew uses First, so it throws on a bad name, which matches Member.

No new test is needed. The existing assertions are the check: every HardHat, CrewKit and TeamWingmen test should pass unchanged, with the same hit counts, damage shares and state types. The shock timing and blowtorch duration tests are the ones I'd watch, because they are the most timing-sensitive.